The daily stock count report (ReportesExistenciaDiariaManager) has no automated tests. It rebuilds how an item's stock moved since its last confirmed count, and it also does this as a history over a date range or a month. It also returns the count's start and end dates and the report rows for a template. Any change to its SQL can silently alter what users see in the count screens. I want tests that lock down what each of these queries returns today for realistic data. That includes an item that has been counted and one that never was.

This test class already covers other managers such as KardexManager and a recipe report. It uses the shared helpers Receta, Sql and Campos to seed data and flatten rows into comparable strings. ReportesExistenciaDiariaManager is not exercised at all. It has many entry points: the "since last count" reconstructions for ingresos, salidas, transfers between branches, refrigerio and quality control, and their historial counterparts that take a range and a month. It also has ObtieneExistenciaFechaIni, ObtieneExistenciaFechaFin and ObtenerExistenciaDiariaReporte. I'll write one test that seeds a small scenario and checks all of these together. The queries share the same tables, so separate fixtures would mostly repeat the same inserts.

The scenario needs two items. 8I701 gets a purchase and a waste movement on 2034-07-01, then a confirmed ExistenciaDiaria row on 2034-07-02 with FechaConfirmacion at 20:00. 8I702 has no count and has a purchase and a waste movement dated today. The non-historial reconstructions run from the last confirmed count (or, without one, from the first movement) up to today, so the uncounted item's movements must sit on today's date to be picked up. For 8I701, everything happened before its count, so its ingreso reconstruction should come back empty. The date helpers should return the day of that count and its exact confirmation time.

One point deserves a precise assertion. The salidas reconstruction joins the movement header and detail without filtering on Ingreso. It returns both of 8I702's movements, and its Cantidad and Sucursal columns carry the balance after each movement and the quantity moved. I'll record exactly what it returns now so that any later change to that query shows up as a test difference, and I'll describe the columns by their contents in a comment. The transfer, refrigerio and control-calidad variants have nothing to report here and should return no rows. The history variant for control calidad is spelled ObtenerReconstruccionControlCalidadConteooHistorial with a doubled o. The test has to call it by that name; why it is spelled that way is unclear.

For the historial methods I'll loop over mes values 0 and 7, meaning by date range and by month. Over July 2034 both should yield the same rows: one ingreso of 8, then the purchase and waste with balances 8 and 6.5 labelled INGRESO POR COMPRA and SALIDA POR DESPERDICIO. The differences query should return the difference 0.5 and, in its Usuario column, the verified quantity 6. The template report for 8PL7 on 20340702 should give a single row for "INSUMO 8I701" with ingreso 8, final 6.5 and verified 6.

Seeding also touches an existing test. The Kardex test inserts into IngresoSalidasAlmacen positionally. The new inserts name their columns and leave out CodProveedor, which a positional insert cannot do. I'll give the Kardex insert an explicit column list as well. That keeps both tests from depending on the table's column order, which probably matters if that table carries other columns with defaults. The values stay the same, so that test's expectations don't move.

The test should pin the row contents, not just row counts, wherever data exists: codes, quantities with their four decimals, movement type labels and the user string for the uncounted item. Empty results are still worth asserting, because they prove the count date correctly bounds the reconstruction. The exact DateTime values from the two date helpers matter too, since the UI builds its ranges from them.